The victory-screen test covers the first summon card pick, but it does not cover the "one more summon" option. That option costs 1,000 gold and lets the player draw a second reward. I want the test to also go through a paid extra summon and a second card pick, and then check what the summon card screen shows. Without this, the retry path can break and the tests will still pass.

Right now the scripted run fights the battle, shows the grade and the summon card, calls VictorySummonController.setSelectCard2, and then goes straight to the summary through goSummary1 and confirmStage. The assertions check the gold labels, the inactive card back, and the summary values such as the "350" label and "Forest 1". Nothing calls oneMoreSummon, so the second-draw flow is never exercised. The test tester has 10,000 gold, which is probably enough to pay for the extra 1,000-gold summon, so I can drive that path from the script without changing any setup.

After the first selection I'll add a call to oneMoreSummon, wait for the animation to finish, pick setSelectCard1, and dump 02_Summon_Card again. Several dumps of that node are in the output, so I take the substring from the last "02_Summon_Card  [VictorySummonController]" to look only at the state after the second pick. In that dump I expect three things. 01_Reward_Card shows the second reward, which has the 1,200 gold label and selectEffect. 02_Reward_Card, the card chosen first, is inactive. 01_Buttons is inactive, so no further retry is offered. A regex is a better fit than Contains here, because I need the gold label and selectEffect to sit under 01_Reward_Card and immediately before the inactive 02_Reward_Card. The summary assertions stay as they are, because they already slice from the last NewResultVictoryController dump.